The analytics code is harder to read than it needs to be. Journal breakdowns for emotions, mistakes and tags wrap each selector in a cast that adds nothing. The behaviour section keeps the trades that follow a winning trade in a list called just `after`, next to `afterLoss`, so a reader has to work out which side it is. Similar vague names (single letters, numbered suffixes) appear elsewhere in the project. I want these cleaned up so the intent reads directly, with every table, chart and insight producing exactly the same numbers as today.

In the journal analysis, most breakdowns call `Group.By` with a selector over the journal entry. For Setup and FollowedPlan the selector returns a single string. For EmotionsBefore, EmotionsAfter, Mistakes and Tags each lambda casts the value to `(IEnumerable<string>)` first. The list-valued path matters because one trade can carry several emotions or tags and should count in each matching group. The cast is what steers the call to the multi-key grouping, but it adds noise to four long lines.

I expect the cast is unnecessary. If those journal properties are a list or array of strings, the lambda's return type converts to `IEnumerable<string>` and not to `string`. Overload resolution should then pick the multi-key `Group.By` without help. A plain `string` is an `IEnumerable<char>`, not an `IEnumerable<string>`, so the single-key calls for Setup, FollowedPlan and the star rating can't slip onto the wrong overload. What I still need to check is the exact set of `Group.By` overloads. A generic overload, or one taking `object`, could change which one wins once the cast goes. I also need the declared types of those four journal properties. If anything there is ambiguous, the compiler should reject it rather than quietly regroup, but I'll confirm the build before trusting that.

In `AnaBehaviour`, the loop walks each login's sequence and, when the previous trade's Net is nonzero, puts the current trade in `afterLoss` if that Net is negative and in `after` otherwise. A zero Net lands in neither list, so the other list really does hold only trades that follow a strict win. That makes `afterWin` an accurate name, and it matches the row label "After a winning trade". I'll rename the declaration, the ternary in the loop, and the Count check and `Group.By` call that build the stats row. I'm deliberately not touching the break-even rule. In the revenge-sizing insight elsewhere, a break-even predecessor goes to the post-win side, and that is a separate piece of logic with its own comment.

The same kind of cleanup applies across the project, and I'll do it in the same pass. In the revenge-sizing loop `byC` becomes `byOpen`, since the list is ordered by OpenUtc. In the journal insight, the plan-followed list is called `tagged` and becomes `followed`. In the terminal scanner, `root0` and `plat2` lose their suffixes. The account lookup `e` becomes `acct`, and the list-joining lambda `j` becomes `join`. The dashboard sums `a`, `b` and `c` become `dayNet`, `weekNet` and `monthNet`. Every one of these is local, so the only risk is a missed reference or a clash with a name already in scope. For `root` and `plat` I'll check that nothing else in those methods uses the same names.

I'm choosing renames over restructuring. The code already does what it should, so changing the wording should not touch behaviour. Pulling the repeated "(none)" filter and ordering into a helper is tempting, but it is a separate change and would make this one harder to review as purely cosmetic.

A test should pin the output, not the names. On a fixed set of trades where some carry two emotions, two tags and two mistakes, the emotion, tag and mistake tables should give the same keys, counts and Net before and after, and a multi-tagged trade should still appear in each of its groups. For the behaviour table, I want a sequence with a win, a loss and a zero-Net predecessor. The follower of the zero-Net trade should be in neither the winning nor the losing row, and the winning and losing rows should match the current output exactly.